Code across the data-access components calls its basic string comparison through an unreadable identifier in Elrevia.Delphi.Units.System. Anyone reading checks such as "is IndexName non-empty" or "did the filter text change" has to guess what that call does. We want every call site in this dataset code and in the other component libraries to use the familiar name CompareStr instead, with exactly the same results. Nothing else should change: no new semantics, no altered comparisons. The point is that these conditions read as what they are, so future fixes in this code are easier.

Today every string test in this dataset class goes through Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747. The callers always compare its result against 0: == 0 for "equal", != 0 for "different". GetIndexFieldNames, SetConnectionString, SetFilterText, SetMasterFields, SetDetailFilter, the lookup sort check and the designer-data stored check all rely on it. The function itself seems fine. The problem is that its name tells a reader nothing. Someone reading SetDetailFilter's `changed` flag or the `.xml` extension check has to look the function up to confirm it is a plain ordinal comparison.

I rename the call sites to CompareStr. Every use already follows the CompareStr convention: zero on equality, nonzero otherwise, with no use made of the sign. The other libraries that call the same helper get the same treatment: the Dac command code, the IbDac array descriptors, the Odac refresh alerter, the PgDac numeric parser and the OraNetUni descriptor parser. Otherwise the name would be readable in some places and unreadable in others. The System unit has to expose the function under the new name. Whether that means renaming the declaration or adding an alias still needs a look, and so does any remaining caller in files I have not gone through yet. The Odac file writes the call with an @ prefix. That form goes away naturally, because CompareStr needs no escaping.

The code suggests a tempting alternative. Most calls compare against "", so they could become string.IsNullOrEmpty, and the two-value ones could become string.Equals or ==. I am not doing that here. Those forms may treat null and "" differently from the existing helper. For example, the extension check passes (string)null explicitly, and Path.GetExtension can hand back null. A library-wide semantic rewrite hidden inside a rename would be hard to review. Keeping the same function under a readable name makes this purely mechanical. Simplifying individual conditions can come later, one at a time, once a test pins each one down.

Since the function body is untouched, the edge cases should keep their current behaviour, but a few are worth noting. The `.xml` check compares an already lowercased extension, so its case sensitivity does not matter, and the comment's "any letter case" promise still holds. The comparison against null in the extension path depends on how the helper treats null, and that stays as it is. The PgDac parser compares a one-character string against DecimalSeparator, which is also unchanged. The unreadable resource-lookup call used for SNoDetailFilter is a separate function, and I leave it alone.

I should also check that nothing reaches the old name by reflection or string lookup. If something does, a rename would break it at runtime rather than at compile time. For ordinary callers, the compiler catches any I miss.

For tests, the main thing is that behaviour does not move. Before renaming, I want a small test against the helper that pins down zero for equal strings, nonzero for differing strings, and whatever it currently returns for null against "" and null against null. That test then runs unchanged against CompareStr. Beyond that, one or two existing dataset scenarios should still pass as they do now. One is setting a Filter while MasterFields is set on a parameterless dataset, which should still raise SNoDetailFilter. Another is reapplying an identical detail filter, which should still not report a change.